The two methods that list a user's releasable secure print jobs for a given queue, and fetch a single one, are stubs. The list returns null with a total count of zero, and the single fetch always returns null. So a user at a release point never sees or can release their held jobs. Both should return the user's releasable jobs held at that queue, with the list paged and sorted by submission date so release UIs work.

Right now GetReleasableJobsForUserAndQueue sets totalCount to 0 and returns null, and GetReleasableJobForUserAndQueue returns null. Callers therefore get nothing for any user or queue. The class already has a Jobs(db => ...) wrapper and a Releasable(db, userId) query, so I build on those instead of writing a new query. Reusing them keeps the rules for what counts as releasable in one place. I filter that query by SubmittedToQueueId, and for the single lookup also by SecureJobId. Then I map each SecureJob to a SecureQueueJob through a small ToQueueJob helper, which copies the id, document name, page count, releases remaining and submit date. Both methods share that mapping.

I materialize the filtered list inside Jobs and page in memory afterwards. That gives totalCount straight from the list and keeps paging out of the database context, at the cost of loading every releasable job for that user and queue. That number is probably small. Ordering is by DateSubmitted, newest first unless pageInfo.SortDirection is exactly "ASC". A null pageInfo or a PageSize of 0 or less returns everything; otherwise I skip PageIndex × PageSize items. Tests should pin down that other users' jobs and other queues' jobs are excluded, that totalCount ignores paging, that both sort directions work, and that the no-paging case returns all jobs. The single fetch should return null for a missing job or a mismatched queue.